The game's C# code is laid out in a different style from the one the team wants. Opening braces sit on their own line. Nearly every public helper carries a multi-line XML summary that mostly repeats what the method name already says. This makes the shared helpers, the extension methods and several game classes long and noisy to read and review. The wanted outcome is a single compact layout, with the opening brace at the end of the line that starts the block. Comments should stay only where behaviour is not obvious from the code. Nothing the game does should change.

Today the helpers class in the Talbedex namespace uses Allman layout throughout. The namespace, the class, every method, every `if` and every `foreach` open their brace on a new line. Most public members sit under a `/// <summary>` block: CallLater, Update, RandomRange, RandomValue, SelectWeightedItem, GetPrettyDateString, MonthsIsWithinMonthsRange and ShrinkLabelToFit. The Extensions class, CharacterAnimationController and NewGamePlusModal follow the same pattern, including class-level summaries. Several of these summaries restate the signature, such as "Calls the action on the next Update" or "A random float from 0 to 1". Others describe the general shape of the class.

This is a layout and comment change only, so my main rule is that no statement, condition or expression changes. I will move each opening brace onto the line that opens its block. That covers the namespace, class declarations, the nested DelayedCall class, property bodies like RandomValue, and anonymous delegates such as the ones passed to AddButton in NewGamePlusModal. Single-line `if` statements with no braces, like the `if (scene == null) return;` in MoveToIdleLocation, are already compact, and I leave them alone.

I considered simply deleting every doc comment. But a few of them carry information that the code alone hides, and losing that would be a real regression. RandomRange(int, int) returns a value where max is included. That is why it passes `max + 1` to UnityEngine.Random.Range, and a reader could easily take the extra one for a bug. So I keep a short line comment there saying that max is included. In ScaleAbsolute, the reason for flooring the scale when `adjustForPointFiltering` is set and scale is above 1 is also not obvious. There I put a short inline comment right above that `if`, saying that only a whole scale keeps pixels square. The rest of the summaries either repeat the name or describe logic that is readable in a few lines. Examples are the wrap-around in MonthsIsWithinMonthsRange when openMonth is greater than closeMonth, and SelectWeightedItem returning null for null input or zero total weight. I drop those.

The other option would be to keep the XML summaries and only move braces. That keeps the files nearly as long, and the comments drift out of date easily, so I prefer fewer, targeted comments. An IDE formatter setting alone would not remove the redundant comments, so those still need a manual pass.

The edge cases are mechanical. Region markers stay where they are. Default parameter values stay the same, such as `maxLines = 1` on ShrinkLabelToFit and `occupyNode = false` on MoveTo. I need to check that no comment removal swallows a line of code next to it. I also need to check that brace moves inside nested loops, such as the `foreach` over `_delayedCalls.ToArray()` and its inner `if`, keep the same nesting. The remaining source files in the project probably need the same treatment so the style ends up consistent. Each one still needs a look rather than an assumption.

Since behaviour must not change, the key check is that everything compiles and acts the same. Useful tests would pin down what the dropped comments used to promise. RandomRange(int, int) should be able to return max. SelectWeightedItem should return null for a null sequence and when every quantity is zero or less. MonthsIsWithinMonthsRange should handle both the plain case and the wrapped case, with the close month excluded. GetPrettyDateString(0) should yield "Y1 M1".